The drivers market screen misbehaves when the selected market changes while the screen exists. When the screen is torn down, its handlers stay attached to the market it originally subscribed to, so that market keeps calling into a dead screen. Market events that arrive before the screen has a market to show can also break it. Picking up drivers can go to a different market than the one on screen, and shrinking the list can destroy the wrong rows. The screen should stay tied to the market it shows, clean up after itself, and keep its rows consistent.

In Awake the screen subscribes its two handlers to `OnDriversAdded` and `OnDriversRemoved` on whatever `DriversMarketController.Instance.SelectedMarket` is at that moment. On teardown it unsubscribes by reading `SelectedMarket` again. If the selection has moved on since Awake, the `-=` runs against a different market. The original market keeps its delegates and will call `Refresh` on a destroyed screen. The comment already says the handlers stay bound to the market chosen at Awake, so teardown has to unsubscribe from that same object. I'll remember it in a field, `_subscribedMarket`, at subscription time and unsubscribe from that field, keeping the `IsInstanced()` check as it is. Reading `SelectedMarket` again is exactly what goes wrong, so I'm not keeping that.

Both handlers call `Refresh` unconditionally. `Refresh` works through `_market.AvailableMembers`, and `_market` is probably only assigned when the screen is actually shown. A market event arriving before then would dereference null. A null check on `_market` in each handler is enough. A refresh skipped at that point should be harmless, because showing the screen will presumably populate it anyway, though that still needs a look.

The pick-up loop passes `SelectedMarket` to `PickUpTeamMember`, but the drivers it collects come from what the screen displays, which is `_market`. Those can differ, and then the pick-up would target a market that doesn't hold those drivers. Using `_market` keeps the action consistent with the list the user sees.

The trimming in `Refresh` removes the first `nDel` entries from `_dList` and then destroys `renderersContainer.transform.GetChild(i)` for the same indices. That relies on the container's children lining up one-to-one with `_dList`. If anything else sits in the container, or the sibling order drifts, the wrong objects are destroyed. The trimmed renderers then stay alive but untracked, while tracked ones vanish. Deferred `Destroy` doesn't help with that. I'll destroy `_dList[i].gameObject` for the first `nDel` entries and only then call `RemoveRange(0, nDel)`, so the objects destroyed are exactly the ones dropped from the list. The comment gets updated to match, since its claim about `GetChild` indexing no longer describes the code.

Tests should change the selected market after the screen is created, destroy the screen, then raise both events on the original market and check that nothing calls into the screen. They should raise an event before `_market` is set and expect no exception. They should pick up drivers while a different market is selected and confirm the displayed market is the one passed. Finally, they should shrink the driver list with an extra non-renderer child in the container and check that the surviving renderers are the tail of the old `_dList`, that the count matches `AvailableMembers.Count`, and that the extra child is untouched.